When the new Total is larger than the sum of the same-sign instalments, trimming the schedule from the latest due date backwards leaves the surplus unassigned. The instalments then no longer add up to Total. The earliest instalment should absorb whatever remains, for both receivables and payables.

The loop walks the schedule from the latest due date backwards, and `i` is probably the index counting down to 0, the earliest row. While `amount` exceeds a positive row (or is below a negative one), it subtracts that row and moves on. Only the else branch assigns the remainder to a row and handles the earlier rows. If every row fits, that branch never runs, so the leftover is lost and the earliest row keeps its old amount.

I'll add `i > 0` to both comparisons. At the earliest row the code then falls into the existing else branch, which sets that row to the remainder. A fix-up after the loop would repeat logic the else branch already has. A single-row schedule now takes the whole Total at once. The payable code and the other screen use the same pattern and need the same guard, and the comment there should name the earliest row as the fallback. Tests should use both positive and negative totals. By my reading of the rules, Total 500 over 100, 100, 200 should keep 200 and 100 and set the earliest row to 200, with the rows summing to Total.